Saving and removing portal training profiles and photo-training profiles each use their own hand-written temp-file-then-replace logic, and they differ: one cleans up its temp file without guarding against errors, the other guards cleanup and creates the folder first. Photo profiles are also read with a bare deserializer call. I want these files written and read the same way as the other supplier rule files, so there is one consistent, atomic save path and one read path, with behaviour unchanged for callers.

When a key is removed, PortalTrainingProfiles parses the file into a JsonArray, filters out the matching Key, and skips the write if the count does not change. Otherwise it writes to a GUID-named .tmp file, moves it over the target, and deletes the temp file in an unguarded finally. PortalPhotoTraining.Save builds its own temp name, creates the directory, serializes the merged profiles, moves the file into place, and swallows IO and access errors during cleanup. Read deserializes the file straight with JsonSerializer. That makes three slightly different copies of one job.

I am sending all of them through SupplierRuleFiles.Save and SupplierRuleFiles.Read so that temp naming, replacement, cleanup and serializer settings live in one place. Before I rely on it, I need to check a few things in that helper. Does Save create the parent directory, since the photo path used to do that? Does it serialize a JsonArray correctly as well as a typed array? Do its serializer options match what existing photo files on disk were written with, so old files still deserialize? Save's callers still catch IOException and UnauthorizedAccessException, and Read still turns JsonException into an empty array. Whatever the helper throws has to fit those filters. I materialize the merged sequence with ToArray, though Read already returns an array, so the existing file is fully read before anything is written over it.

Tests should cover these cases. Saving a photo profile with an existing key replaces it rather than duplicating it. Saving into a missing directory works. No .tmp files are left behind. A corrupt or missing file reads as empty. Removing an absent key leaves the training file untouched, and removing a present one drops only that entry.